The engine-hosted UI exposes buttons that the real screens keep hidden. On a stranger's mini profile, the accept, ignore, delete-request, edit-profile, report and block buttons all count as live. Only the send-request button should be, with report and block appearing once the menu button opens the menu. The profile pictures should also sit where the screens put them. The full profile and the main menu each have their own picture button, and tapping the player's own picture on the main menu must not open a profile. The social tests should check all of this, so they no longer pass against a UI no player would see.

The social test opens a stranger's mini profile and checks only that the picture is shown and that close hides it. It then goes through the full-profile and friend-request flows. Nothing checks which of the panel's state groups are visible. If the host places parts such as acceptRequestButton or blockUserButton outside the objects that the code shows and hides (acceptFriendRequest, menuPanel and the like), those parts stay active whatever the panel decides. Tapping them in a test would then reach code a player can never reach. Nested paths elsewhere, such as dialogBox/nextButton and inquiryResultBoard/mafiaDeadCountText, suggest the host now builds parts under their group. I want this test to hold the mini profile to that.

For a stranger, I wait until sendRequestButton is active in the hierarchy. I then assert that none of the accept, ignore, delete-request, edit-profile, report and block buttons is active. I use activeInHierarchy rather than activeSelf, because the point is that a parent group hides them. After tapping menuButton, I assert that reportUserButton and blockUserButton are active, which shows the menu group carries its items.

For the pictures, I assert that the full profile has profileImage/profileImageButton. I then go back and tap BtnGames to reach the main menu. I wait for PanelMainMenu20's own profileImage/profileImageButton, tap it, and assert that the mini profile canvas does not come up within a short window of 30 frames. A negative check can only wait a bounded time. Thirty frames is probably enough for the canvas to appear if the tap routes to it. The existing friend-request steps then continue from the main menu, since Mini() opens the profile again. Accepting still depends on acceptFriendRequest becoming active once the incoming request arrives.